When a remote client connects and drops almost at once, its removal can run before it has been added to the connected-client list. The departed client then stays in the list, in the displayed client list and in the connection count. Clients that disconnect quickly should vanish cleanly.

Right now the accept loop wraps the new socket in a RemoteClient and queues ReceiveData on the thread pool straight away. Only after that does it take the lock on listRemoteClient, add the client, refresh the list through BeginInvoke and log the connection count. The receive loop can therefore start, see the socket close, and go down the removal path, probably RemoveUser, before the Add has happened. The removal finds nothing to remove. The Add then runs and leaves a dead client in the list, and the UI count is wrong.

The simplest fix is to reorder. I add the client to the list under the lock, refresh and log, and only then queue ReceiveData. Any removal then always comes after the add. I'd rather do that than make the removal retry or mark the client as pending. The rest of this block stays the same, though it still needs a look whether RemoveUser takes the same lock. A test should connect and close at once, then check that the list ends up empty.